When no subject or field of study is selected in the print/report dialog, the combo can hold a database null rather than a real null. The "nothing chosen" checks then miss it and the code goes on as if an ID were selected. There are also two smaller problems. Resetting the classification options leaves the "priebezne" (ongoing) option checked. The detail form is never disposed after use. All three should behave cleanly.

The getter for the subject ID returns -1 when comboPredmet.Value is null, and the field-of-study getter returns an empty string when comboOdbor.Value is null. A data-bound combo probably reports an empty selection as System.DBNull.Value, not null. In that case both guards are skipped and the code goes on to read an ID from a DBNull, which likely throws or gives garbage. I add a DBNull comparison next to the existing null check so both forms mean "nothing chosen". That keeps the existing -1 and "" contracts, so callers need no changes.

In the reset block, radioKlasifikaciaPredmet, radioKlasifikaciaTriedy and radioKlasifikaciaZiaci are unchecked but radioKlasifikaciaPriebezne is not. A stale selection can therefore survive a reset, so I uncheck it too. After frmDetail is used and its archive is copied into m_printLogPopisy, I dispose it to free the form's resources. A test should bind each combo to a DBNull value and check that -1 or "" comes back.